The "user editable" configuration for select-list traits remembers whether users may add options, but it does not remember whether they may delete them. The delete setting comes back to its default when the control reopens, and it is dropped on save. Both permissions should load from the trait's stored select-list options and save back to them, so admins' choices stick.

Right now the AllowUserEditsConfigurationControl constructor reads only UserCanAdd from Trait.MetaData?.SelectListOptions, and it sets it only when that value HasValue. The save path builds the new options with a `with` expression that replaces only UserCanAdd. The other option fields carry over from the existing record copy. So any UserCanDelete value the control holds is never written, and a stored value is never loaded. The comments even say "Only UserCanAdd". The fix is to treat UserCanDelete the same way on both sides. I load it when HasValue and otherwise leave the property at its default. On save I put it in the same `with` expression, so every other option field still passes through unchanged.

I keep the record-copy approach rather than building a fresh SelectListOptions, because a fresh object would wipe fields this control does not own. If there is no metadata at all, we still fall back to new SelectListOptions and new TraitMetaData. I update both comments too. A test should set UserCanDelete in stored options and check that the control loads it. It should then toggle the value, save, and confirm that SelectListOptions.UserCanDelete is updated while UserCanAdd and the unrelated fields are kept.